The admin form crashes in two places. Typing a number that ends in a decimal point, such as "12.", throws when the text is checked. Updating a table booking for a client throws when the database cannot be reached. Both should fail gracefully, with no unhandled exception.

The text-checking code finds the first '.' with IndexOf into sLastChar and then takes Substring(sLastChar + 1, 1). When the dot is the last character, the start index equals the string length. Asking for one character from there throws ArgumentOutOfRangeException. That happens as soon as the user types the dot, before any digit follows. Returning early when sLastChar == s.Length - 1 leaves the partial input alone. I could clamp the length instead, but then the empty-string branch would run against odd input, and returning keeps the flow simple. A test should type "5." and expect no exception, then type "5.1" and expect the existing decimal handling to run.

In sua_datban_client, slqcn_client.Open() sits outside the try that covers the transaction. A connection failure therefore escapes unhandled. I want to wrap Open in its own try, show ex.Message in a MessageBox with the same "Lỗi thêm dữ liệu Client !" caption, and return before calling BeginTransaction. Otherwise the transaction would be started on a closed connection.